Code that works on the three flight-plan legs (blue, red, black) rebuilds its own array of SubFlightPlan1/2/3 each time, or sets each leg by hand. The loader, the leg-visibility commands and other callers each repeat this. I want the loader to expose the legs once as an indexable collection, so callers can index or iterate them and the three copies cannot drift apart.

Today the loader keeps three public fields, SubFlightPlan1 through SubFlightPlan3. When it parses the plan, it builds a local array from them so it can index by strips.Count % 3. The command code that sends "showLegs" builds the same array again from FlyPlanLoader_Instance to set legs[leg - 1].LegShown. The "showAllLegs" path sets LegShown on each of the three fields one by one. I plan a read-only Legs property on the loader that returns a new array of the three fields. Then the parser indexes Legs[leg], showLegs indexes Legs[leg - 1], and showAllLegs loops over Legs. I am keeping the three fields because other code probably still reads them by name, and replacing them with a stored array would touch more than I need to.

Because the getter makes a fresh array on every call, it costs a small allocation for each parsed line. The order blue, red, black has to match the local colors array, and the leg value is still taken from strips.Count % 3. Reassigning an element of the returned array would not reach the fields, though changing a leg's contents does. A test should load three or more strips and check that strip i ends up in Legs[i % 3]. It should also check that showLegs and showAllLegs change LegShown on the real SubFlightPlan objects.